The game's text is English-only. Players should be able to open a language option from the main menu, choose a language such as Spanish, Thai or Arabic, and see every label, button, value and in-game message translated. Each language should use a font that can render its script. The choice should be remembered across launches so that it applies again the next time the game starts.

The only change here is to the tests. I'm adding a new test class beside MenuTests that drives the language flow through the Menu component and the World helper. Other code in the project may need a look to confirm the menu already offers LanguageButtonPressed, LanguageDown/LanguageUp on a language's name Text, and OptionPressed. The test opens the language list, presses and releases on "Spanish/name", and confirms the choice. It then checks that Player1Label, StartButton/Text, DifficultyLabel, DifficultyValueLabel and ForcedJumpsLabel read "Jugador 1", "Empezar", "Dificultad", "Media" and "Saltos obligatorios". It also checks that PlayerPrefs "language" holds "es". I bring in System.Linq so the labels can be mapped with Select(World.Text) and compared in a single assertion.

The test also has to cover three edge cases. The first is a font change: picking Thai should switch DifficultyLabel to the "thai" font, not only change its text. The second is persistence: restarting World with the stored language set to "ar" should translate in-game UI, so MenuButton reads "القائمة". The third is message formatting: after LeaveGame, MessageText should be "Ann غادر اللعبة", with the player name placed into the translated message rather than the text being swapped whole. Thai is selected with LanguageUp alone, without OptionPressed, and the test expects the text and font to update straight away.